Converting user-defined entities a second time gives wrong geometry. The coordinate helpers rewrite the caller's array in place, so each conversion shifts the stored points again. A service redraws user objects each time it draws them, and every redraw should produce the same entities from unchanged source data.

Today the array overloads phiLambda2InternalCoords and screen2InternalCoords take `ref int[] coords` and convert each x/y pair in place through the scalar overloads. If the caller passes an array that belongs to a user-defined line or polygon, its source coordinates become internal coordinates. Converting again, as a service does on every draw, converts values that were already converted, and the output drifts. The method already takes the array by ref, so I can clone it at entry and assign the copy back to coords. The caller's variable then holds the converted copy, and the object that owned the original keeps its data. I change the summaries to say a new array comes back. This keeps both signatures as they are, so every call site keeps compiling. I still need to check whether any caller relies on the old in-place update through a second reference to the same array.

The loop is unchanged, so an odd-length array still leaves its trailing element as it is, and an empty array clones cleanly. The test should run convertToAbstractEntities twice on the same line and polygon and assert that the second run gives exactly the same vector data as the first.